The network parameters page keeps polling the meter, and after the first poll every later refresh runs on a thread-pool task. It then updates the models that the UI is bound to from off the UI thread, which Avalonia does not allow. Those updates should run on the UI thread so the polling loop stays stable.

In NetworkParametersViewModel, the method that reads the profile returns whether a profile was found. When it is non-null, it starts a new Task that waits 200 ms and then awaits Update() directly. Code after the Task.Delay inside that task continues on a thread-pool thread, not on the caller's context, so Update runs there and so does every following poll. Update probably sets properties on models the view binds to. Avalonia expects those changes on the UI thread, so this can throw or lead to rendering races.

I keep the 200 ms pause and the fire-and-forget shape, because the pause stops the meter from being queried back to back. I only marshal the call itself with Dispatcher.UIThread.InvokeAsync(Update), which means the file needs a using for Avalonia.Threading. Wrapping the whole Task in the dispatcher would block or tie up the UI during the delay, so I don't do that. The comment should now say the next Update runs on the UI thread. A headless Avalonia test should check that repeated polls update the bound values without errors.